In the export dialog, each row's mailbox check ignores that row's mailbox, credentials and export type. It gives the same answer regardless of what was entered. Each row should be validated against its own mailbox and sign-in, for Office 365 or Exchange as selected, so bad rows are caught before export.

ValidateMailboxWithCredentials builds a fresh presenter from the row's ExchangeUserCredentials and fills l_objMBval. It then ignores all of that and sets IsCancelled from a parameterless ValidateOffice365EmailID call. That call never sees p_strMailboxName, the user, the password, impersonation, or m_strSelectedExportType, and it always asks Office 365, even for an Exchange export. ADOperations now takes those values, with separate Office 365 and Exchange entry points.

I could pass the values to ADOperations directly, but then this method would have to choose the server and the impersonation flag itself. The presenter (_objAutomater) probably already does that. So I hand it l_objMBval through ValidateUser and still return IsCancelled. I need to confirm that ValidateUser writes its result into IsCancelled, where true means valid. I also need to confirm it finishes synchronously here rather than waiting on CompletedEvent.

Tests should pin down these cases:
- an own mailbox with the right password passes
- a wrong password fails
- another user's mailbox without impersonation fails
- an Exchange row is checked against its own server